The remote interface code does not build anymore. Some of its using directives point at a namespace that is gone or at a type imported as if it were a namespace. The connection-changed notification is raised in a way the compiler rejects. It needs to compile again and still notify subscribers when the connection status changes.

The using block has several problems. It imports PlaylistII, which other files in the same cleanup also drop, so it probably no longer resolves. It imports IPClipManager.SendToList as a namespace, but SendToList is a type, so it needs a using static directive, as other files now do. It also pulls in CLog loosely, and I want an explicit alias CLog = Log.CLog so the name cannot be ambiguous with anything else imported here.

Where the connection state is stored into s_RemoteBConnectionState, the code null-checks and invokes EventConnectionChanged directly. That member is probably an event with custom add/remove accessors, so it can't be invoked from inside the class. I'll check and invoke the backing delegate m_EventConnectionChanged instead. That keeps the same null guard and the same _connectionStatus argument, and it doesn't change how the event is declared. EventLinkedChannelChanged is still invoked directly, so I need to confirm that it is a field-like event. A test should show that a subscriber added through EventConnectionChanged receives the new status, and that nothing fails when there are no subscribers.